The TD_1_11_15 illegal-packet test case in the Negotiation_Phase test cases no longer lines up with the shared enums it uses. The phase types, message types and time units it refers to have been given new, spelled-out names, and this test case still uses the old short ones. It needs to build again and find the same phases and messages as before: the ping phases, the Calibration phase with the injected Charge_Status, the frequency-select request, and the first end-power-transfer message. Pass/fail decisions, timing limits and the reported millisecond timestamps should stay exactly as they are.

This test case finds the first Ping phase and reads its last frequency-select SRQ with argument 240. It then finds a second Ping phase starting from the first ping's index, and a Calibration phase after that which must contain Charge_Status. That Charge_Status message is treated as the illegal packet. The test logs the packet's start time in milliseconds, takes the first EPT whose message index comes after the packet, checks that no AnalogPing phase exists, and then looks for a Digital_Ping after the EPT. Every one of these lookups names an enum member: Phase_Type.Ping, Phase_Type.Calibration, MsgType.SRQ, MsgType.EPT and Units.ms.

The sibling TD_1_11_15 test cases and the ping/ACK test case are being moved to the longer names: Phase_Type.Ping_Phase, Phase_Type.Negotiation_phase, MsgType.Specific_Request, MsgType.End_Power_Transfer, MsgType.Ping and Units.MILLI. So the shared definitions have probably been renamed, and this file now refers to members that no longer exist. I still need to open the enum definitions and confirm the exact spellings, and in particular that the calibration member is Calibration_Phase. The casing is not consistent across members (Negotiation_phase against Ping_Phase), so I cannot guess it.

The fix is to point each reference at its renamed member and leave everything else alone. The alternative is to put the old short names back as aliases in the enums so this file compiles unchanged. I don't want that. Two names for one value make ToString and any name-based display or parsing ambiguous. It would also leave this file out of step with its siblings, which have already moved. A straight rename keeps the search order, start indices, the 240 argument and the MsgType.Charge_Status filter exactly as they are, so behaviour should not change.

Some names don't appear in the renamed set, and I need to keep them as they are rather than "fix" them by analogy. These are Phase_Type.AnalogPing, MsgType.Charge_Status, MsgType.Digital_Ping and MsgDecodedEnum.FREQ_SEL. The sibling files also leave AnalogPing, Digital_Ping and the decoded enums alone. The unit change needs care too. FormatTime(Units.MILLI) has to produce the same millisecond text as FormatTime(Units.ms) did, or the mapping message "Tester Initiated Illegal packet at …" will read differently. I'll check FormatTime's switch. The enum's numeric values matter as well. If any trace data or settings store them as integers, the rename must not have reordered the members, and that is worth a look in the enum file.

Beyond this file, I should search the whole project for leftover uses of the old names: Ping, Calibration, Negotiation and Negotiationphase on Phase_Type, and SRQ, EPT and PING on MsgType. Any file still using them will fail the same way. The second EPT comparison inside the AnalogPing branch also has to be renamed, not just the Find predicate. Otherwise that branch won't compile.

A test should first confirm the project builds. Then it should run this test case on a recorded capture that contains the injected Charge_Status during Calibration. Subtest 3 should still pass, the logged timestamp text should be unchanged, and subtest 4 should still apply the 0 < t ≤ 0.028 s window and the re-ping check. A second capture with no EPT after the illegal packet should still take the not-supported path. The behaviour should be the same before and after the rename.